Every reconnect routine in the support classes builds a fresh TcpClient and re-applies keep-alive in two places: once before the retry loop and again after a failed attempt. Each attempt should get a fresh, keep-alive-enabled client from a single place, so later retry paths cannot reuse a closed one.

Today doReconnect closes the current client, creates a new TcpClient and calls enableKeepAlive once before the while (true) loop. It repeats the same three steps inside the failure branch after the "re-connecting in 5 seconds" message and the 5000 ms sleep, before continue. The other Reconnect methods in the namespace follow the same pattern. For the shown paths the behaviour is correct, but only because each retry path remembers to rebuild. Any new branch that loops back without those steps would call Connect on a closed client, which cannot connect again.

I will make building the client the first thing in each loop iteration and drop both copies. The sequence of calls per attempt does not change, and enableKeepAlive stays outside the try, as it is now. I will apply the same move to every Reconnect routine so they stay alike. A test should force several refused connects and then a success. It should check that each attempt uses a new client with keep-alive set, and that a non-socket error still ends the retries.